The end-to-end journey tests leave several user-visible behaviours unguarded. Searching template programs is only checked with a clean one-word query. No test assigns one of the user's own workouts to a day in a program's kanban. No test confirms that a deleted program stays gone when the logs are searched afterwards. No test confirms that the schedule shows a snoozed reminder's new time after the user leaves the page and comes back. These are everyday paths, and a regression in any of them would go unnoticed. The journeys should pin each of them down.

The template-program filter journey searches "starter" and expects exactly "Two-week starter". That proves a plain substring match and nothing more. Real users type sloppy queries. I want two more queries ahead of the existing one. One is "two  week", with a doubled space, against a name that is hyphenated. The other is "starter " with a trailing space. Both should still return only "Two-week starter". The first implies that the search compares words and not raw text, treating runs of spaces and the hyphen as separators. I still need to check that the list page actually does this before I rely on it.

In the J27 kanban journey, every card is currently filled from the template. I want to cover picking one of the user's own workouts for a day. That workout has to exist before the program starts. So at the top of the journey I open the IxvaTecs menu and create a workout named "Arms", using TotalTimes[5] and Levels[1]. Then I close the popups and pop back. I create it first, and not in a separate test, because the journey already has a started program and a kanban to reuse. Later I tap the card for week 2, day 3 and answer the chooser with AppRes.IxvaTecs. I select the workout from the list, and the card's title should become AppRes.Day + " 3-Arms". I use Single() on the user's workouts on purpose. It fails loudly if a stray workout leaked in from earlier in the journey.

Placement matters inside J27. Week 2, day 3 must not be the card that was deleted just before, and it must not be the card at week 1, day 1 that is tracked next. Otherwise the assertions would fight each other. I put the step after the deletion checks and before tracking, so the count of three scheduled cards is asserted before I change anything.

In the program-logs journey, after the last program is deleted, the list is empty. A search that rebuilds results from a cached source collection could bring the deleted program back. So I type "starter" into the page's only SearchBar and assert that the logs stay empty. The schedule-key check that follows is unchanged. Whether the logs page filters a cached collection probably needs a look, because that is where this bug would come from.

In the snooze journey, the stored schedule and the platform reminder are already checked against the snoozed time. The page the user sees is not. I navigate to Program Logs and then back to Schedule. Assert.Same checks that the menu hands back the same SchedulePageModel instance. That is the case where stale data is most likely, because nothing forces the page to be rebuilt. Then I find the CustomAppointment whose Key matches the booked one and require its StartTime to equal the snoozed local time.

No app code changes here, so these tests pin down behaviour the app is expected to have. If one fails, the fix belongs in the matching page model, not in the test. Each new step reuses the existing helpers, such as Tap, Answer, OnMainThread, Find, Descendants and OpenMenu. That keeps them in the same style as the rest of the journeys and on the main thread where the UI needs it.